Strings that are hidden by brackets in source code are not treated as hidden by the bulk actions. "Hide all non-selected" still picks up their lines and adds a hide comment, even though they are already excluded. "Show everywhere" for a given text skips them, so they cannot be un-hidden in one step. Such strings should count as hidden for both actions.

The helpers in modNewGridsUtil decide what counts as hidden using only Node.IsHidden and Node.IsHiddenBlock. GetNonHiddenNonEnabledNodes and GetNonHiddenNonEnabledWithTextNodes collect rows that are neither of these. GetHiddenWithTextNodes collects rows where IsHidden is true. A row hidden by brackets sets IsHiddenString instead, so it falls through. The "hide non-selected" path then treats it as visible and would mark its line again. The "show everywhere" path cannot find it, so the marks stay. I add an IsHiddenString exclusion to both non-hidden collectors and widen the hidden collector to IsHidden OrElse IsHiddenString. Making the callers filter on IsHiddenString would copy the check into every caller. Fixing it in the collectors keeps the meaning of "hidden" in one place. I don't treat IsHiddenBlock as hidden in GetHiddenWithTextNodes, because showing a block is probably a separate action. The other callers of these helpers still need a look to confirm they expect the wider meaning.

The Messages.vb sample already covers bracket-hidden strings, so I extend that test. After the hiding steps, GetNonHiddenNonEnabledNodes should return only "Greeting", with no "!" or "Hello, whoever you are!" rows. The test should then build the rows to show with GetHiddenWithTextNodes for those two texts, instead of the hand-picked rows it uses now, and pass them to ShowOrHideSourceNodes. The existing check that the file matches the original stub proves the marks are removed.